This file still calls the old names on the entity engine and on entity wrappers. It uses getEntitiesCollection to query entities by filter, getEntity() to get the underlying ForwardingEntity, and getComponentIndex to look up a component's key. The rest of the codebase is moving to one naming: getEntities for filtered queries, Unwrap() for the wrapped entity, and getComponentKey for component keys. With the old names left in place, this file falls out of step with the engine API and probably stops compiling once those names are gone. Bring it onto the same names with no change in behaviour.

The graph setup, the animation-component pass, updateUpPositions, the dot-component reset and the entity-removal cleanup all reach the entity engine through the older names. Entity lists come from GameContext.entityEngine.getEntitiesCollection(...) with a filter built by createFilter(...).build(). Each result is turned back into a ForwardingEntity by casting entities.get(i).getEntity(). The DotComponent lookup casts getComponentIndex<DotComponent>() to ComponentKey. The removal path also calls getEntity() when it unregisters named entities through NameComponent.RemoveNamedEntity and clears labels through LabelComponent.RemoveEntityLabels.

The other places I'm touching already use the newer names. The editor's tag search calls getEntities with createFilter(...).build() and casts get(i).Unwrap() to ForwardingEntity. The game-logic role code replaces getAttachee() with Unwrap(). The action code passes getComponentKey<T>() to WithComponent and GetComponent. So the reason for this work is consistency across the project. Probably the old names are being dropped from the engine, and every caller has to follow or the build breaks.

I'll keep this a straight rename at each call site: getEntitiesCollection becomes getEntities, getEntity() becomes Unwrap(), and getComponentIndex becomes getComponentKey. I thought about a thin local helper that wraps the query-and-unwrap loop, since that pattern repeats. But other files write the calls inline, and a helper here would add a second style to keep in line. The filters are left exactly as they are: EntityBindings, AnimationComponent, and MeshAnimationComponent with NameComponent. The casts to ForwardingEntity and the iteration over size() also stay as they are.

There are a few things to check. In the DotComponent line, the value is still cast with (ComponentKey). Other call sites pass getComponentKey<T>() straight to GetComponent without a cast, so the cast is probably redundant now. It is harmless, and I'll leave it unless it triggers a warning. I also need to confirm that Unwrap() returns the same object that getEntity() did. The removal path depends on reference identity: RemoveNamedEntity and RemoveEntityLabels have to receive the very instance that was registered, or the named-entity and label bookkeeping will leak. Further files in the project still need a search for any remaining getEntitiesCollection, getEntity, getComponentIndex or getAttachee callers.

A test should pin down behaviour that must not change. The getEntities query should return the same entities the old query did for the EntityBindings filter, and for the MeshAnimationComponent plus NameComponent filter. After removing an entity that has a name and labels, NameComponent and LabelComponent should no longer list it. The DotComponent fetched through getComponentKey should be the entity's actual component, so Reset and AddGlobalDotsByOwner act on it. Beyond that, the main check is that the project builds cleanly with no remaining references to the old names.